Report filter specs can hold values only in the loosely typed Values property, while group specs already carry resolved string lists (ResolvedFrom, ResolvedOrder). Filters need the same resolved list, and the meaning of Values, ResolvedFrom and column Value should be documented so script authors know which one applies.

ReportFilterSpec has Param, Values (typed object), Field and Dictionary. Whatever fills Values, a consumer has to inspect the object each time to get at the individual entries. ReportGroupSpec already solves this by keeping the raw From text alongside a ResolvedFrom string list, and ResolvedOrder next to OrderFrom. I want filters to follow that pattern. I will add a ResolvedValues property of IEnumerable<string> next to Values and keep Values itself, so any code that reads the raw object stays as it is. A converter to a fixed type is another option, but it would force one shape on every caller.

I also want to write down the semantics. Values holds fixed values given in the spec, and Param is used when the filter names a parameter by string. ResolvedFrom is set only when the script passed a list, and stays null for a plain string, which remains in From. Column Value, when set, takes precedence over Field and Expr. The code that fills and reads ResolvedValues still needs a look. A test should check that a list-valued filter fills ResolvedValues and that a string-named parameter leaves it empty.